Check-box form fields that use ZapfDingbats marks such as the star cannot be measured, because the font's encoding only knows the space glyph. The marks need widths so check boxes lay out and render correctly, and code-to-glyph lookups for this font have to work.

Today ZapfDingbatsEncoding returns a fixed table holding only code 32 mapped to "space". Every other code has no glyph name, so nothing can look up a width or glyph for the dingbat characters that check-box styles draw. The bundled ZapfDingbats metrics already pair each code with a glyph name (a20, a35, and so on). I plan to build the table from those metrics through a new helper on Type1StandardFont, GetBuiltInEncodingTable, rather than hard-coding a second name list that could drift away from the metrics file. Metric entries with code -1 are not encoded and must be skipped.

The encoding is a static singleton created early, so I build the table lazily on first use of Table. That way the metrics are not loaded while the type initializes. The lazy assignment is not locked. A race would just build two equal dictionaries, and the metrics cache is said to be lock-guarded already. Space should still map to "space" as long as the metrics hold it, which is probably the case. A test should measure a check-box mark such as Star, check that its width is non-zero, and confirm a saved and reloaded check box keeps its style.